When the weapon-choice screen offers weapons, every weapon it shows is removed from the pool for good, including the ones the player did not pick. Only the chosen weapon should leave the pool, so weapons the player passes over can be offered again later.

In AddWeapon.OnEnable, tempWeapon is the allWeapons list itself rather than a copy. Each time a weapon is drawn for a button it is removed from that list, so it disappears from ChangeWeapon.Instance.allWeapons whether the player takes it or not. The flow test even asserts that allWeapons is empty right after two buttons are filled. I could try putting the unchosen offers back when the player picks, but that spreads bookkeeping across paths. It is simpler to draw offers from a new List copy of allWeapons and remove the weapon from allWeapons only in Add, where it also joins weapons. The inclusive loop bound and the empty-list check stay as they are, so the number of buttons filled does not change.

In the flow test, with Star at 0, two buttons are shown and allWeapons should still hold 2 entries before the choice. After the player picks, exactly one should remain, and it should not be the weapon that was offered and chosen.